In PlayerInfo, the private serialization helpers use one-letter local names: s for the stored string in Load and Save, and v for the parsed channels in ParseColor. Next to the many other short names in these helpers, they are hard to follow. Give these locals descriptive names so the code reads clearly. Stored data and behaviour must stay exactly the same.

Load reads the PlayerPrefs string for a key and returns an empty array when that string is empty. Otherwise it drops the final character, which is the trailing '\n', and splits on '\n'. Save joins the items, ending each with "\n", and writes the result. ParseColor splits on commas, parses each part with CultureInfo.InvariantCulture, and builds a Color from the first four values. Nothing here is broken. The problem is only that s and v tell a reader nothing, and s is also the name of the ParseColor parameter, so the same letter means different things within a few lines.

I'll rename the string local to stored in both Load and Save, and v to channels. The lambda's x and the ParseColor parameter s stay as they are, which keeps the edit small. Every local is private to its method, so no caller changes. A round-trip test should still pass unchanged: Save then Load returns the same array, an unset key gives an empty array, and a saved color parses back to the same value.